Under Mono, the CommonApps add-on's audit-log app cannot load its WPF list type. Right now that one failing type costs the scan far more than that app. What I want is for only the audit-log app to drop out, while the add-on and its other apps are still offered.

In this test file the test AddOnOffersItsAppsToTheProgramsTypeScan copies the Agilent.InstrDiag.CommonApps*.dll files into Addons/CommonApps and expects the program's type scan to offer the apps. In the scanning code, assy.GetTypes() throws ReflectionTypeLoadException when one type fails, as the WPF-dependent audit-log type does under Mono. The controller path logs that error and returns an empty mask, and the Ctrl path returns its empty list. Either way the whole add-on is lost.

My fix is to fall back to ex.Types in both places, so every other type is still scanned. Entries that failed to load will probably come back null in that array, so the loop has to skip them, and I still need to check that it does. Inside the per-type loop the catch should be TypeLoadException, which is what a single type throws when it fails to load. I am only updating the test's comment to record this expectation. The test should pin down that the other CommonApps apps are offered even when the audit-log app is missing.